The Gold Experience card sets the block cooldown bonus to 3 seconds instead of adding 3 seconds. Any cooldown from cards picked earlier is wiped out, and removing the card leaves the bonus behind. Block cooldown from this card should add to what other cards give and go away when the card is removed.

Right now OnAddCard assigns `block.cdAdd = 3f` before it attaches GoldExperienceEffect. Whatever cdAdd the player already had from other cards is replaced, so the total depends on pick order rather than on the sum. OnRemoveCard only destroys the effect and never touches cdAdd, so the extra cooldown outlives the card. I will change the add to `+= 3f` and have OnRemoveCard subtract the same 3 seconds. I could save the old value and restore it on removal, but that breaks once cards come off in a different order than they went on. A symmetric add and subtract stays correct in any order, and also when the same card is picked more than once.

The other stand cards use the same assignment pattern, so they need the same treatment to be consistent. One looks like it assigned cdAdd twice in a row. A test should pick two cards with known bonuses and check that cdAdd is their sum. It should then remove one card and check that only the other card's bonus remains, comparing with a float tolerance.